Nothing in the job tests covers ABC analysis. A wrong level assignment, such as a SKU that should fall in level 2 or 3 being swept into an earlier level, would go unnoticed. I want a test that runs a real analysis end to end. It should set up a rule with cumulative levels, give a small set of SKUs different pick counts inside the analysis window, and check that each cumulative level receives only its own slice of the ranked SKUs. The point is to lock in the expected behaviour of the level boundaries before anyone touches the analysis logic.

The test class already drives services through `host.Client.Post` and checks tables through `Execute` and `Scalar`. Unique identifiers come from `Key(...)`. ABC analysis has no test of this kind, so nothing checks how `ABCAnalysisAppService/Analysis` turns a rule's cumulative percentages into per-SKU levels in `abc_analysis_detail`. The worry is at the boundaries. A level defined by an accumulative total percent should cover only the band between the previous level's percent and its own. It should not cover everything up to its own percent, and the lower levels' SKUs should not spill into it.

I want the smallest setup where a wrong boundary shows up. I create a rule with `ABC_PICK_FREQUENCY_WEIGHT` at 100 so pick frequency alone drives the ranking, and add three details at 30, 60 and 100 percent. Then I use three SKUs with 3, 2 and 1 picks. With three ranked SKUs and those cut points, the intended result is one SKU per level: S1 in level 1, S2 in level 2, S3 in level 3. Any overlap or off-by-one in the band logic would put two SKUs in the same level, which is easy to see. I still need to check exactly how the service computes each SKU's share, by rank or by pick volume, and how it rounds. Both readings have to land on one SKU per level for this data, or the expectations are wrong.

The data has to pass whatever filters the analysis applies. Each SKU gets a row in `sku` with the same fresh owner and the same fresh `SKU_CLASS_ID`, plus a matching `sku_rule` row. The analysis is created with that owner and `SKU_CLASS_INCLUDES`, which keeps other tests' data out of the ranking. Each pick becomes its own `shipping_pick_detail` row with `PICKED_DATE` two days back. That sits inside a window from seven days ago to today, so the date bounds are not borderline. The `sku` insert fills the weight and UDF columns with zeros, probably because they are not nullable. I should confirm that against the schema.

No production code is part of this. The test only uses existing service endpoints: `ABCRuleService/Create`, `CreateDetail`, `ABCAnalysisAppService/Create` and `Analysis`. `Create` returns the analysis id as a string, and I pass that to `Analysis`.

The test pins one thing: the `ABC_ANALYSIS_LEVEL` stored for each of the three SKUs under that analysis and owner. Expected values are 1, 2 and 3 in pick order. `Scalar` returns an object, so I convert it with `Convert.ToDecimal` before comparing against decimal expectations. That way it works whether the column comes back as an integer or a decimal type.